Local variable and parameter names in the MCP23S17 port registration and interrupt dispatch code are terse or misleading. The register and deregister helpers take a port object but call it `pin`. The interrupt worker holds its current port in `pp` and its per-event set of already-notified buses in `pt`. Anyone reading or reviewing the interrupt path has to work out what each name refers to. I'd like the names to say what they hold, so the dispatch logic reads plainly. Behaviour must stay exactly as it is.

Right now `_RegisterPort` and `_DeregisterPort` take a `_Port` parameter named `pin`. So the code reads `pin.Pin` and `pin.Name`, which looks like a pin owning a pin. Both helpers key `_pins` by `(UInt16)pin.Pin` and throw `MCP23S17Exception` on a duplicate or a missing entry. In `isr_worker`, `pp` holds the `_Port` looked up from `_pins[j]`. The Hashtable `pt` records which buses already got `_ISR` for the current chip event, and it is cleared after each event. The comment above `pt` already explains its purpose, which shows the name alone doesn't. None of this is a bug; the problem is only readability.

I'll rename the parameter to `port` in both helpers. In the worker, `pp` becomes `port` and `pt` becomes `notified`, since the table holds "buses already notified". I'm not touching the map `_pins` itself or the `_Port.Pin` property. Those are probably used elsewhere, and renaming them would widen the change beyond local names. The cast `((_InterruptPort)_pins[j])` re-reads the table instead of casting `port`. That's tempting to tidy, but I'm leaving it alone so this stays a pure rename with identical behaviour.

I need to check that every use is covered and nothing collides. This includes the `Contains`, the indexer write and the `Clear()` at the end of the loop. `port` must not shadow a field or another local in `isr_worker`, and the loop variable `j` and `isrdata` stay as they are. The exception message strings keep their text. Only the variable that supplies `.Name` changes, so the messages users see are the same.

Similar terse names show up in the input reader loops. There is `alt` in the InvertUartLogic property, then `s` and `t0` for steering and throttle, `W` and `B2` for white and black buttons, and `o1` through `o6` for channels and sticks. Those get the same treatment, and the comment mentioning `o4` has to follow its rename to `lefty`. No new behaviour means no new test. The existing interrupt tests should still pass unchanged. They should cover one bus call per event even when several pins fire, and the exception on double registration or inconsistent deregistration. If those aren't covered, they're the cases worth pinning down.